The supervisor user record in sqlServerInterop keeps several fields under names that say nothing: adlo, adlp, adlr, adls, adlt and adlu. These are the username/email, the supervisor flag, and the share, tag, untag and delete-tags permissions. Readers of the constructor, the comparison and equality code, and the users dialog have to look up the constructor's parameters to learn what each one means. These fields should carry names that say what they hold, so the permission logic can be read and changed with confidence. Behaviour must not change.

Today the userInfoForSupervisor constructor copies uifUsernameEmail, uifIsSupervisor, uifCanShareTags, uifCanTagFiles, uifCanUntagFiles and uifCanDeleteTags into fields named adlo, adlp, adlr, adls, adlt and adlu. The neighbouring fields already have readable names like canCreateTags and canRenameTags. The ordering code compares userId first and then the username field with string.CompareOrdinal, and the comment says that is why "Zed" sorts before "adam". Equality checks userId, then string.Equals on the username, then hands off to userInfoRestEquals. The opaque names are unclear and make each of these spots hard to check.

My plan is a pure rename to Email, IsSupervisor, CanShareTags, CanTagFiles, CanUntagFiles and CanDeleteTags. I map each field from the constructor parameter it receives, not from guesses. I keep the fields as fields rather than turning them into properties. That keeps the change mechanical and leaves the internal visibility and the layout that hashing and comparison rely on untouched. The comparison order, the ordinal string comparison and the hash mixing order must stay exactly as they are.

Every reader of these fields has to move with it. That means the declarations, compareUserInfoRestWith, the hash routine, the usersDialog flag predicates (whose comments name the fields) and the email text box setup. The sibling groupInfoForSupervisor has the same problem with adll and adlm, so I rename those to Name and Id, which also touches the group-id matchers in usersDialog. renameRecent's adtj and adtk become NewPath and RenameTime in mainRec. Any other users across the project still need a search, since a missed one will fail the build. Tests should pin down that ordering, equality and hashes give the same results before and after, including the ordinal case of "Zed" before "adam".